The message wrappers free their native record through five interchangeable aliases (checkDispose, MsgDtor, Cleanup, UnmanagedDestroy, FreeMsg) on top of FreeNativeMessage. This makes reading disposal code confusing. I want a single, consistently named free method used everywhere, with unchanged behaviour.

Right now this wrapper's CheckDisposed helper and both branches of its Dispose(bool) call checkDispose. The base class defines checkDispose as a one-line forward to FreeNativeMessage, next to FreeMsg, UnmanagedDestroy, Cleanup and MsgDtor, which do the same thing. FreeNativeMessage frees m_pMsg unless FLAG_NO_DELETE is set, then nulls it. The name checkDispose even suggests a check, and the comment in Dispose says "run the same check", which hides that native memory is freed. I am folding everything into one name. I pick FreeMsg over FreeNativeMessage because it is as short as any name already known across the wrappers.

Here I only switch the three calls to FreeMsg and reword the comment. The try/finally around each call in Dispose stays, so base disposal still runs if freeing throws. The base class loses its aliases and renames FreeNativeMessage, so every subclass has to move over or it will not compile. The remaining files still need a look. A test should check that disposing twice, and disposing a message flagged FLAG_NO_DELETE, still leave the wrapper null without a double free.